The shared grid and spreadsheet-connection classes now expose their members under new names. For example, the cell grid's row and column counts are now "max rows" and "max columns". The settings hook is now ResolveSetting, and the connection's feed, cell, batch, row and sheet operations are renamed too. The worksheet and document classes still call the old names, so the project no longer builds. The worksheet and document code needs to work against the renamed API again. Loading, preloading, saving, inserting and removing rows, columns and sheets, and reading settings must keep behaving exactly as they do today.

Right now `Worksheet` keeps its size by calling `GetRowCount`/`SetRowCount` and `GetColumnCount`/`SetColumnCount` on each `CellGrid`: `cellValues`, `cellFormulas`, `cellLinks`, `cellChecked`, `cellHints`, `cellComments` and `cellFlags`. `SpreadsheetDocument` drives the connection through `LoadFeed`, `LoadCellRange`, `BeginSheetBatch`/`NextBatch`, `LoadBatchCells`, `InsertSheetRows`, `DeleteSheetRows` and several more, and it overrides `GetProperty`. Those members have been renamed in the classes underneath, and the other overrides in the project already use `ResolveSetting`. So nothing here resolves any more. The fix is to follow the new names, not to keep shims with the old ones. Shims would leave two vocabularies for the same operations.

I'm keeping `Worksheet`'s own public surface unchanged, with `GetRowCount`, `SetRowCount`, `SetColumnCount` and so on. Only the grid calls inside it switch to `GetMaxRows`/`SetMaxRows` and `GetMaxColumns`/`SetMaxColumns`. The new `RangeCollection` code calls `GetRowCount`/`GetColumnCount` on its worksheet type. Keeping those names avoids rippling into callers such as the document class. That class still calls `temp.SetRowCount`, `GetCurrentSheet().SetColumnCount` and `GetColumnCount`.

`DeleteRows` keeps its order. It first shifts rows out of every grid. It then shrinks each grid except `cellLinks` by `yOffset` using its own current max-row count. Finally it clears the `uppbound` row across `GetMaxColumns()` in flags, formulas and values, so that `NeedsPreload` fetches that block again. `GrowRows` and `GrowColumns` still add to the current maximum.

In the document, each connection call maps one to one. The names are `LoadSpreadsheet` for feed loading, `QueryCells` for preload and `ResetIterator`/`NextCell` for the batch loop. The rest are `UpdateCells` for the read-back, `AddRows`/`AddColumns`, `RemoveRows`, `SetMaxRows`/`SetMaxColumns`, `SetStatus` for selecting the new sheet entry and `LoadWorksheet` in `RemoveSheet`. Several of these names don't obviously describe what the old call did. `Commit` in `CommitChanges` becomes `Cancel`. The first step of `RemoveRows` becomes `InsertRows`. Sheet deletion becomes `LoadWorksheet`. I'm following the mapping the connection side now uses. Before relying on it, I still need to check in the connection class that each of these actually performs the old operation. The comments near the batch loop still say `NextBatch` and `BeginSheetBatch`. They should probably be brought in line later.

Some structure must not shift. `CommitChanges` keeps its ordering rule: when `activeService` is 0 the connection goes first, otherwise the transport does. The batch loop still resets, probes once with `NextCell` and throws error 919 if there is no batch, then resets again before looping. The preload request is still clamped to the remaining rows and columns. The settings override keeps its routing. Queries go to the connection when `activeService` is 0 and to `transport.GetQueryValue` otherwise. Writes still go to both, so they stay in step.

Tests should first pin that everything compiles and that `Worksheet.GetRowCount`/`GetColumnCount` report the grid maxima. Deleting rows should shrink every grid except `cellLinks` by the count and clear the preload-block row, so a later preload refetches it. Adding rows or columns should grow all seven grids. A commit should reach the connection and transport in the order set by `activeService`. Removing a sheet should drop it from the list after the server call. A `PreloadCells` query should still be answered, and any other setting should reach the service that `activeService` selects.